When a locally cached scene JSON exists but the storage holds a newer revision than the local one, scene reconstruction starts from the stale local JSON instead of the newer stored base. Changes are then replayed onto the wrong starting point, and the returned scene can be outdated or inconsistent. The reconstruction should start from the latest stored base whenever it is newer than the local revision.

Right now the base scene JSON is read from S3 (key vimTableKeyPrefix plus lastRevVersion) only when json_scene_local is empty. When a local copy exists, that copy is written into resJson as the starting point, and if loadedFromStorage is set it is also what gets returned. That ignores the case where lastRevVersion is greater than localRevision: the local copy is older than the stored base, and whatever is applied on top for the span between lastRevVersion and revision assumes the stored base. I add that second condition to the fetch.

I don't want to simply overwrite json_scene_local, because later code may still rely on it meaning "what the caller had locally". So I keep a separate baseJson. It starts as the local JSON and is replaced by the downloaded content when a fetch happens. json_scene_local is filled from the download only when it was empty, as it is today. resJson and the loadedFromStorage return path then use baseJson. A test should cover a local revision older than lastRevVersion and check that the result is built from the stored base. It should also check that an empty local JSON still loads from storage, and that an up-to-date local copy skips the download.